The fight HUD code in GameMainControl is hard to follow. Fields called MonsterHp and PetHp actually hold maximum health, next to MonsterLife and PetLife, which hold current health. A local named totalMinutes holds seconds. The pet bar is gated on a bare job number 2. Some locals have one-letter names, and the experience-bar arithmetic is cluttered with redundant conversions. I want names and comparisons that say what they mean, so the next person editing the health, pet or experience bars does not misread them. What the player sees must not change at all.

Today the fight log handler fills MonsterHp from fm.DefenserLife on the first line (seq == 0), and fills PetHp from fm.AttackerLife only the first time a summoned pet appears, guarded by isGetPetHP. After that, MonsterLife and PetLife track current health. The HUD update then shows "MonsterLife/MonsterHp" and divides one by the other for the sliders. So MonsterHp and PetHp are really maximums, and the existing comment already has to explain that. The MP pair next to them is named MonsterMp and MonsterMaxMp, which makes the health naming inconsistent as well as misleading. The cause is naming, not logic.

I'll rename the two fields to MonsterMaxHp and PetMaxHp. Renaming the current-value fields instead would be wrong, because MonsterLife and PetLife are used alongside PetMp and similar names, and "Max" is the convention the MP fields already follow. The rename has to reach every use. That includes the field declarations, the reset block in this file that clears MonsterHp when a fight ends, and the reset in the other partial of GameMainControl that zeroes MonsterHp and PetHp after StopAllCoroutines. The comments that mention the old names need updating too. Because GameMainControl is partial, I should search the whole class, not just this file, or the build breaks.

In the same pass, the local totalMinutes becomes remainingSeconds, since the label text says 剩余战斗秒数 and the comment says TotalFightCount is seconds. The DateTime dt parsed from nExpTime becomes expEndTime, and the Monster m in ReturnGetMonsterResult becomes monster. None of these change control flow. The clamp of negatives to 0, the TryParse fallback and the fms[0] access stay exactly as they are.

For the pet bar, I'll replace btJob == 2 with a comparison against the Taos member of JobTypeEnums, cast to byte, and import Components.Enumerations. The other partial compares btJob against the bare numbers 0, 1 and 2 for the background sprites and is moving to Warrior, Wizard and Taos, so this keeps both places in agreement. The edge case is the enum's numeric value: I need to confirm Taos is 2 and that btJob is a byte, or job 2 players lose the pet bar. This is the one spot where a rename could quietly change behavior.

The experience slider wraps an already-float expression in Convert.ToSingle and casts both operands to float. One cast is enough to force float division, so 250/1000 still yields 25 as the comment promises. I'll drop the outer conversion and the second cast. If MaxExp is 0 the result is the same as before, because I am not touching that case in this change. Likewise I'm leaving the pet and monster slider arithmetic exactly as written. Whether those life fields are floating point, so that the division keeps its fraction, is worth a separate look rather than being slipped into a rename.

A test should pin the visible output before and after. After a fight's first line, the monster label reads current/max and the slider matches. The pet maximum is captured only once per log. The end-of-fight and stop-fight resets zero the maximums, so the bars show empty. A job-2 character sees the pet bar while other jobs don't. The remaining-seconds text clamps negatives to 0. The experience slider gives 25 for 250/1000. Compiling the whole partial class confirms no stale references to the old names remain.